The drive overview test in the command tests leaks its DriveOverview whenever an assertion fails or the polling loop times out, because the object is only disposed on the final line after every assertion passes. A leaked overview probably keeps its drive connection and background comms alive, which can interfere with later tests. The overview should be released however the test ends.

Right now the test builds a DriveOverview from GoingOnlineTests.ProjectDrive, calls Initialise and Refresh, and polls up to 30 seconds for DriveConnection.HasActiveComms. It then runs four assertions: active comms, the classifier segment's connected value against the supported device, a non-null Mismatch, and an Empty slot category. Only after all of these does it call overview.Dispose(). Any failed Assert throws, so Dispose is skipped and the overview stays alive while the outer sd100 using block disposes the simulated device under it. The DriveOverview probably holds a live connection and polling work, so this could leave noise or stuck threads behind for the next test.

The fix is to wrap the overview in a using block nested inside the existing sd100 using. That guarantees disposal on every exit path and matches how sd100 is already handled. It also keeps the order right: the overview is disposed before the device it talks to. A try/finally would work too, but a using is shorter and matches the style around it. The explicit Dispose call goes away so nothing is disposed twice. The body of the test stays the same apart from indentation, so the test checks exactly the same things as before. No other files need to change.